In-process tests set up a fresh game by hand, and each one resets a different subset of the engine, user model and config singletons, so state can leak from one test into the next. Every test should start from one consistent fresh state. The temporary data folders the tests create should also be deleted once the tests are done.

The trophy test sets GAME_DATA_DIR to a new folder, reloads PlayerPrefs and nulls UserModel.instance. It never resets the engine. The other tests each pick their own subset: Engine.Reset, ItemConfig and RewardConfig instances, Scenes.RegisterAll. The campaign conference setup does not even clear the user model. Copying these few lines everywhere lets the sets drift apart, so a test's result can depend on which test ran before it. Since the test harness is gaining a single helper, HostRun.FreshGame, I'll use it here. It picks a new data folder, points the environment at it, resets the engine and rebuilds the user model. It returns the folder, so dataDir stays available to the rest of this test.

With this, the local using of System has no remaining purpose here. The test should still show that trophies unlocked and saved through SaveLocal appear in the team's room. The helper probably reloads PlayerPrefs too; I should check that. Data folders are now recorded and deleted after each test, so nothing should read dataDir once the test has finished.